Across the F2 server code there are many places where a value is stored in a local variable, used once on the next line, and never read again. Examples are the sub-node list in the dossier contents loop, the FileInfo built for each attachment, and the receivers list in the document-type check. This clutter makes the methods harder to read. These single-use temporaries should be folded into the expression that consumes them, without changing any behaviour.

In this file, three temporaries exist only to be consumed once. The first is `subNodes`, the result of `GetSubNodesForF2Dossier(dossierNodeId, false, includeApprovalProcessDocuments)`, which feeds only the foreach. The second is `fileInfo`, created per attachment only to read `.Name` for `Path.GetFileNameWithoutExtension`. The third is `receivers` from `GetAllReceivers(dossierNodeId, out var _, ...)`, used only for the `Any(p => !p.IsInternalToAuthority(authority))` test that returns `DocumentTypes.Outbound`. In each case I inline the call at its single use.

Evaluation order and call counts stay the same. Each call still runs exactly once, in the same place, and the discarded out parameters stay discards. I leave alone the temporaries that are reused or that carry a meaning worth naming, and I don't rename anything or restructure loops, because this is meant to be a pure cleanup.

The same pattern is being cleaned up in several sibling F2 files at once, so the whole sweep should read consistently.

There's no new behaviour to test. The existing tests should pass unchanged: the dossier contents order with attached dossiers, attachment names without extensions, and outbound detection when a receiver is external to the authority.